When an SIP2 instance is copied, every PARAMETER-sourced field value is remapped through the old-to-new parameter ids. That includes ParametersToProcess, whose values are process codes and not parameter ids, so the copy gets wrong or empty codes. Process codes should be carried over unchanged.

CopyInstanceMessages builds the message, field and value rows for the new instance. For any field whose SourceType is PARAMETER, it treats the value as an old parameter id and looks up its replacement in paramOldNew. Values of any other source type are copied as they are. ParametersToProcess is declared as a PARAMETER field, but its values are process codes. So the lookup either misses or, if a code happens to equal an old parameter id, swaps in an unrelated new id.

The smallest fix is to keep ParametersToProcess out of the remapping branch by name, so it takes the copy-as-is path. Changing its source type would probably affect other code that reads SourceType, so I would rather not. The doc comment and the inline comment should say this. The test should add a ParametersToProcess Parameter field whose value equals an existing parameter id. It should then assert that the copy keeps the original value, while Ok is still remapped and ScreenMessage stays as it is.